Some test methods in the activity test class carry prefixes like J26_ and J27_ in their names. These prefixes are unclear labels that say nothing about behaviour, and they clutter test output. The test names should read as plain descriptions of the behaviour each test pins down.

In ActivityTests, three [Fact] methods start with a prefix: J26_ActivityRunOutOfStepsReviveByAdEndPanelAndReplay, J26_AStepRunReachingItsGoalWithinBudgetIsWonWithPresentsThatTheAdDoubles and J27_RewardedVideoThroughTheUnityPluginProvider. Each name already describes its scenario fully, so the prefix adds nothing a reader can use, and in a runner's output it puts an opaque code ahead of the meaning. Other tests in the class, such as the one just above the first hunk, probably follow the plain style already.

I only drop the prefix and keep the rest of each name as it is. The bodies, attributes and assertions stay the same. Test names are found by reflection, so nothing should call them directly. Still, I need to check other files for references to the old names: filters in CI scripts, trait lists, or docs that mention J26 or J27. The same prefix may also appear in other test classes, and those are probably being renamed alongside. No new test is needed. The existing tests should simply pass under their new names.